In LionController, the field that holds the randomly chosen melee move is named `abc`, which says nothing about what it is for. It should have a name that reads as the attack choice. The same field in the other enemy controllers should be renamed to match, so the controllers stay consistent and easy to follow.

When the lion is within range of its target, LionController sets the field `abc` to `Random.Range(0, 2)`. The integer overload excludes the maximum, so the value is 0 or 1, and it is re-rolled every frame. A value of 0 sets the "Fight" bool and clears "Kick". A value of 1 does the reverse. Both branches also check that `anim` exists. The logic is fine; only the name hides its meaning. I'm renaming the field to `attack` and updating its three uses in the same method. I'm keeping the int rather than introducing an enum, because the goal is readability without changing any behaviour.

AnimalController, BearController and EnemyController carry the same `abc` pattern, so they get the same rename. EnemyController's field is private, so the rename stays within that class. The other fields have no access modifier and are therefore private by default in C#. Even so, I'll search the project for any other reference to `abc` before finishing. No test can tell the old name from the new one, so all a check needs to confirm is that the project compiles and the Fight and Kick animations still switch as before.